Enemies in the canyon do not hit in step with their attack animations. When an orc attacks, it plays a clip picked at random at that moment, not the one its hit time was worked out for. A werewolf always plays "Attack3", whatever was chosen. So the damage can land before or after the blow is seen on screen.

Separately, an orc chasing the player across a pit fork can leave the road and step into places a pedestrian should never enter.

Both should behave correctly and be covered by tests. The road test that runs from the canyon into the mines should also stay reliable.

Each enemy model controller chooses an attack clip name, `AttackName`, and sets the hit time for it. The orc's `Attack` then ignores that name and cross-fades a fresh random pick from `_attackAnimations`. The werewolf's `Attack` overwrites `AttackName` with "Attack3" just before cross-fading. Either way, the clip that plays and the timing that drives the damage can disagree. The fix belongs in those two controllers: both should play `AttackName` as already chosen. The zombie has a related timing problem. Its attack clips play at speed 0.5, so its `AttackTime` has to be divided by that speed to match what is on screen.

To test this, I build an orc and a werewolf from the canyon's enemy prefabs several times. Each time I read the private `AttackName` field by reflection, call `Attack`, and assert that `animation.IsPlaying` is true for that name. Three builds per kind gives the random choice a chance to differ between runs, which a single build would not. The failure message names the enemy, so a regression points straight at the faulty controller.

For the pit, `Mobility.Awake` takes an `ignoredPlaces` argument but apparently never stores it, so `IgnoredPlaces` probably stays empty and a pedestrian treats every place as open. Keeping the argument in `IgnoredPlaces` on awake is the minimal fix. The test builds a `PitFork` away from the level at x = 500 and sets the hero on it. It swipes up so the hero jumps, then spawns an orc at the hero's starting place and makes it chase. Once the orc has moved off that place, its new `Place.Kind` must be `Place.Type.Runnable`. The `RunUntil` has a 4-second limit, so an orc that never moves fails with a clear message instead of hanging the run.

The existing canyon-to-mines test depends on the mines building a passage. Its comment assumes a short zone makes the passage appear before the first fork, and that timing is fragile. I restrict the mines' `Forks` to `RightFork`, so any fork the player meets still leaves it running on in the mines. I also reword the comment on the short zone so it no longer promises to beat the first fork.

Other tests change alongside this: one slash per tap, the shot's trail gone after the hit, and `IsReloading` ending after the reload clip's half second. I close every new test with `AssertNoErrors` so stray exceptions also count as failures.